In the local treatments list, there is no way to open a details view for the selected order. Users need to see its folder status and to load, hide, restore or purge it from one place. A details button should open that window for the current selection.

The view has a list, lvLocalTreatments, whose items are TreatmentDescription objects. A TreatmentDetailsWindow probably already exists to show an order's folder status and the load, hide, restore and purge actions. Nothing in this view opens it for the selected row, and a button handler is the missing piece. The handler reads SelectedItem with a soft cast. If nothing is selected or the item is some other type, it does nothing and does not throw. Otherwise it creates the window with this view as the constructor argument, sets Owner to Window.GetWindow(this) so the window stays on top of the window that hosts this view, assigns the description, and calls Show.

I use Show rather than ShowDialog. The details window is then modeless and the list stays usable, which probably matters if actions in the window call back into this view. The button in the XAML still has to be wired to DetailsButton_Click. I also need to check that the constructor accepts this view. A test should confirm two things: with no selection, clicking opens nothing; with a selection, a window opens, owned by the host window, that carries that description.